The daily treasure hunt reached from the main menu's find button has no end-to-end coverage. Nothing checks that the first hunt of the day starts the hunt stage on a hunt map, costs one energy and counts as one hunt. Nothing checks that a run pays the gem of each target the role reaches, or that the result screen leads back to the menu. Nothing checks that a second hunt the same day requires coins, and that a declined purchase starts nothing and spends nothing. Regressions in this mode would go unnoticed, so tests should pin this behaviour.

The test class already drives the game through a phone opened at the menu. It probably uses existing helpers (Menu, Running, RunTo, Game.Tap, Game.Wait) that I can reuse. None of its tests goes through the find button. I add two facts to the class and leave the game code alone. These tests pin how the mode behaves today; they do not change it.

The first test taps "menurole/find_btn" and waits until the target box's enter button exists and the loading UI is gone. It then asserts the following: StageManager is in FIND_PRECIOUS; region 1's name matches map1_start or map2_start, since the map seems to be chosen between two; energy is 4 after one is spent; findPreciousTimes is 1. After entering and running, item 3015 must still be 0 at distance 290 and become 1 by 310. The red jewel counter must read "1" within a short wait. Item 3016 must be 1 by 610. I bracket the first target at 290 and 310 instead of checking once at the end. That way a payout that comes too early or too late still fails, and counting items directly shows a double payment. The run ends on its own when the role is worn out, so I allow a long wait for the result screen. I let the engine settle before reading the question3 label, then check that restart returns to the menu with the stage still FIND_PRECIOUS.

The second test sets up a second hunt of the day directly. It sets findPreciousTimes to 1 and calls InitStart(1) on the menu's find-precious script, which is quicker than playing a full first hunt. The button label should then read "1000". The comment in the flow says the charge is 500 coins, so this test records both values as observed. When coins are short, tapping opens the buy_props dialog. I confirm it and the device answers unpaid. After the dialog closes I assert that energy is still 5, the count is still 1, and no target box appeared. This is the important edge: a declined purchase must not start a hunt or spend anything. I then add 600 coins and tap again. The hunt must start with 100 coins left, the count at 2 and energy at 4. This means the charge is exactly 500 and energy is still spent on the paid hunt.

Both tests quit the phone in a finally block so that a failure does not leak state into later tests. The item ids 3015 and 3016, the distances and the label paths depend on the current stage data. If that data changes, these tests need updating.